The battle UI's life-bar check fails to compile. The display-mode settings on BattleApp now use the battle life-bar display enum, but BattleUIManager still compares them against the old HpBarDisplayModel values. Units on a side set to "never" should get no floating life bar, and the scene must build.

Right now, when BattleUIManager sets up a unit's floating life bar, it looks at the unit's InitSide. Left-side units are checked against BattleApp.Instance.OurSideHpBarDisplayModel and the rest against EnemyHpBarDisplayModel. If the mode is Never, it returns early. Both comparisons use HpBarDisplayModel.Never. BattleApp now declares those fields as BattleHPBarDisplayModel and reads them from PlayerPrefs with that enum. Comparing them with a different enum type no longer compiles.

The fix is to compare against BattleHPBarDisplayModel.Never on both branches. I won't cast the fields back to the old enum: that would keep two parallel enums alive and tie the check to their value order. The early-return logic stays exactly as it is. Any other references to HpBarDisplayModel in the project probably need the same update, and I still need to search for them. A test should confirm that a side set to Never gets no bar, while ResidentDisplay and HurtDisplay still go through.